The module pages and verifiers still import the old `AP.Deps` namespace. Dependencies are now reached through the `AP` class in the `Hadron` namespace. Update this page so its device adapter comes from that dependency holder again. The page should compile and behave as before.

This page gets its device adapter by calling `DeviceAdapterFactory.Create()` through a `using AP.Deps;` import. Dependencies are now reached as `Deps` inside the `AP` class of the `Hadron` namespace, so the old namespace import no longer fits. I could write the full path `Hadron.AP.Deps.DeviceAdapterFactory` at the call site. Some verifiers already do that. For the module pages, though, I'll use `using static Hadron.AP;` and call `Deps.DeviceAdapterFactory.Create()`. That keeps the call short and matches the sibling pages.

The behavior should not change. The adapter is still created without a binding, and `Iec61850ServerMappingBinding` is still added as a bind type before Setup hands the adapter to the grid. The static import puts all of `AP`'s static members in scope, so any name clash in this file probably needs a look. A test or a simple smoke run should confirm that the page still builds its grid with that binding type registered.